When LoadAsset is called without a prefab and without a valid asset name and bundle ID, the returned result never completes, so any caller waiting on it hangs forever. It should finish at once and report an error. Callback-based loads should not invoke their callback with a failed result.

Today LoadAsset's else branch only logs "ERROR: assetName or bundleId not set!" and returns asyncResult untouched. Neither isDone nor error is ever set, so WaitForCompletition never finishes, and a comment in the code admits this. The PrefabProxy created for the request also probably stays alive with nothing using it. I'll mark the result as both error and isDone in that branch. When the caller did not pass its own p.prefabProxyInstance, I'll destroy the proxy's gameObject, because we own it in that case. A caller-supplied instance stays untouched. In LoadAssetCoroutine I'll call cb only when asyncResult.error is false. Otherwise callbacks would receive a null or half-built value once failures start completing.

SkillFactory now needs to check !acPrefab.error instead of acPrefab.isDone, because isDone becomes true on failure too. Other callers that rely on isDone meaning success probably need the same review. A test should pin three things: a load with no name or bundle completes immediately with error set, the coroutine callback is not invoked, and a supplied proxy instance is not destroyed.